The guide page scroller that snaps between intro pages and reveals the enter button on the last page is hard to follow. Its state is held in fields called isOk, star, end, index1 and index2, and a loop variable is misspelled, so a reader cannot tell which index tracks forward stops and which tracks back stops, or what the flag means. Make the names say what they hold, so the snapping logic can be reviewed and fixed later. Snapping, button display and tip hiding must behave exactly as they do now.

The scroll behaviour lives in OnBeginDrag and OnEndDrag. OnBeginDrag stores the pointer's x in star. OnEndDrag stores the release x in end and sets isOk to true when star minus end is positive or index1 is 0. Otherwise isOk is false. When isOk is true, it walks pageArray from index 1 and moves index1 to any stop whose distance to the current normalized position is within 0.3 of the best so far, then sets targetHorizontalPosition to that stop. It derives index2 as backArray.Length - 1 - index1. On the last page it shows getInButton, hides tip and resets index2 to 0. The back branch does the same walk over backArray with index2. On the last back stop it flips isOk to true and resets index1 to 0.

None of that is hard code, but the names hide it. isOk is commented as the brake, yet it really decides whether the drag counts as forward. star and end are horizontal pointer coordinates. index1 indexes pageArray and index2 indexes backArray, and the only hint is which array they appear with. disntanceA is a misspelling. The rest of the project is getting the same kind of pass, with PacmanState's S becoming Handle and MapMeshRender's MapMeshCount becoming vertCount, so this class should follow suit.

So I rename isOk to isForward, star and end to startX and endX, index1 and index2 to pageIndex and backIndex, and disntanceA to distance in both loops. I also update the English comment that mentions index1 so it names pageIndex. I considered going further and splitting OnEndDrag into a forward helper and a back helper, since the two branches are near copies. I hold off. A pure rename is easy to check side by side, and a restructure would mix intent with mechanics. Whether the 0.3 tolerance and the backIndex arithmetic do what the designers want is a separate question. It deserves its own look rather than being slipped into this pass. The Chinese comment about the brake still mentions index2. I leave it alone in this pass, and it probably wants updating later.

On edge cases, every renamed field is private: isOk, star, end, index1 and index2 have no access modifier. Renaming them should not drop any serialized inspector data, unless one of them carries a SerializeField attribute, which I still need to check. The public fields smoothing, getInButton and tip keep their names, so scene references survive. The new local distance lives inside each for loop, and distanceToCenter and pos are declared separately in each branch block, so there is no redeclaration. If the class has a field named distance, the local shadows it harmlessly. Every read and write of the old names has to move together, including the cross-resets where the back branch zeroes pageIndex and the forward branch zeroes backIndex. Missing one would leave the code uncompiled rather than wrong, which at least makes the mistake loud.

Nothing outside the class should reference these private fields. I would still search the project for index1, index2 and isOk on GuideScrollRect, in case something uses reflection or SendMessage. The Update logic that lerps toward targetHorizontalPosition with smoothing and isDraging is untouched.

A test should pin the behaviour, not the names. A play-mode check that drives OnBeginDrag and OnEndDrag with leftward drags should move the target through pageArray in order. On the last page it should activate getInButton and deactivate tip. A rightward drag from a later page should take the backArray path, and reaching the final back stop should reset pageIndex to 0. Running the same drag sequence before and after the rename and comparing targetHorizontalPosition at each step shows that nothing changed.